The snapshot store/lookup methods for 운전자보유딕션 wrap the dictionary name in redundant parentheses before calling ContainsKey or TryGetValue. The parentheses look like a leftover cast and make the code harder to read. Tidy these calls so the lookups read plainly, with behaviour unchanged.

In the methods that store or fetch a 운전자보유스냅샷, each does its work under lock(obj운전자보유) and checks the dictionary with calls written as (운전자보유딕션).ContainsKey(_운전자) or (운전자보유딕션).TryGetValue(_운전자, out 운전자보유스냅샷 스냅샷). The parentheses around a plain field name change nothing semantically. They only suggest a cast or an expression that isn't there, which slows a reader down. Fixing it means dropping the parentheses in these three places. Nothing else changes: the lock, the overwrite of an existing entry with a new 운전자보유스냅샷 (with or without _수신시각), and the early return of the snapshot found all stay as they are.

I'm not touching the locking or the update logic, since the aim is purely readability. There is no behaviour to test beyond what existing tests already cover. Compiling is enough to confirm the change, though a quick search for the same parenthesised pattern elsewhere in the file is probably worth doing.